The barrage ultimate test checks the first ring of bullets by requiring every one of the eight surrounding enemies to end up with health between 1 and 90. That ties the test to damage numbers and to which enemy each jittered bullet happens to hit. It also never checks that a bullet stops after its first hit. The test should pin down that the first ring causes exactly eight enemy hits and no more.

Right now the test keeps the list of eight placed enemies and, 0.2 s after the ultimate fires, asserts that each one's health is in the 1–90 range. But the bullets are deliberately jittered, and the test itself asserts that at least one deviates by more than 0.1 degrees. A jittered bullet can probably brush two neighbouring enemies. Whether a given enemy lands in that range then depends on where the bullet went and on the damage and variance values. None of that is what I want to test. What matters is that each bullet hurts only the first enemy it reaches. A per-enemy health check cannot tell "one hit each" from "some doubled, some missed".

So I'll count damage events instead. I'll subscribe to MessageBus.OnDamage before pressing the ultimate and increment only when isPlayer is false, so any damage to the player is ignored. After the 0.2 s run I'll assert the count is exactly 8. The enemies still have to be placed, but the list no longer needs keeping. The kill counter and the later ring-count checks after Run(2f) stay as they are. The count is read before later rings fire, so it reflects only the first ring.